The inbox producer drops most of what a draft carries when it writes a row. Source, source id and URL, category, suggested action and operation, operation parameters, tags, security flags, expiry and escalation, remote version, experience, and the parent, related and aggregate links never reach storage. Tenant rules are also not applied before the row is stored. New items should start as plain pending items instead of going through the awaiting-significance path. The correlation lookup should filter on content type and prefer any row that is not completed or rejected. Without this, stored items are incomplete and repeats cannot be folded by source.

Today the producer starts by working out significance. It takes the first `user:` entry in the approver targets and strips the prefix to get a target user. It then normalises the draft's correlation id with the tenant and that user, and asks the optional classifier for a classification. The row starts as `AwaitingSignificance` only when both the classifier and the draft ask for it; otherwise it starts as `Pending`. The entity it builds copies only `ItemType`, title, summary, content JSON and priority from the draft. The normalised correlation id goes into its own column.

The problem is that the draft now carries much more than the row receives. The insert half in the sibling partial class already relies on fields the producer never sets. It renders the presentation from `ContentType`, `ContentJson` and `Tags`. It folds a unique-violation into the existing row by matching tenant, `Source` and `SourceId`, and the catch only fires when `SourceId` is not null. So if I never copy `Source` and `SourceId`, coalescing can never happen. If I keep writing `ItemType`, the presentation is rendered from an empty content type. The aggregate store in the other file also fills `ContentType`, `Source`, `Tags` and `UnitOfWork` on head rows, so child rows should match that shape.

My plan is to run tenant rules over the draft first, before anything is read from it. That way the category, correlation or other fields a rule rewrites are the ones that get stored and clamped. After that the entity maps each draft field directly. I'm dropping the significance step instead of keeping it next to the new mapping. The status becomes the plain `"pending"` string, and the correlation column takes `draft.CorrelationId` as it comes out of the rules. Keeping the old normaliser would mean correlation ids depend on a classifier and on the first approver target. The lookup by correlation would then have to reproduce that normalisation exactly, which is fragile. I'll need to check that callers of the correlation lookup pass the raw id and not a normalised one.

The lookup itself changes in two ways. The optional content-type narrowing now compares against `ContentType` instead of `ItemType`. The ordering changes from "is Working" to "is neither completed nor rejected". Ordering descending on that boolean puts still-actionable rows first, which matches the comment about superseded or resolved rows still matching.

A few mapping edges need care. When `OperationParameters` is empty I store null rather than serialising an empty object. I do the same for `RelatedItemIds`, so an empty list is not stored as an empty array. `Tags` and `SecurityFlags`, by contrast, are always copied as arrays, even when empty. Title, summary and content JSON still go through `ClampField` with the existing limits. The approver-targets envelope handling that follows stays as it is. The insert half reads `ApproverTargets` back out of content JSON for approver rows.

Tests should check that every mapped field round-trips from the draft to the stored row, and that a new row has status `"pending"`. They should check that a tenant rule which changes category or correlation is reflected in the stored row. They should check that the correlation lookup honours the content-type filter. They should check that it returns the non-completed, non-rejected row when a finished row shares the same correlation id. They should also confirm that a second insert with the same source and source id folds into the first row's id.